A pane whose definition lists only one queue fails to set up. An exception is logged and reported, and the pane never appears. This happens even though the pane reports a one-hunt-group selection option. A single queue should work and feed both axes. A pane with no queues should still be reported as an error.

In PreRender, the pane takes HuntGroup1Id and HuntGroup2Id from the first two entries of PaneDefinition.Queues when there are more than one. Otherwise it falls into the else branch, which leads to the exception that the catch logs and reports, so the pane is not set up. The property returning QueueSelectionOptions.OneHuntGroup already promises that one queue is enough, and its comment admits the mismatch. Users who pick the one-hunt-group option therefore get a broken pane.

The smallest fix is a branch for exactly one queue that assigns that queue to both HuntGroup1Id and HuntGroup2Id. This leaves the two-or-more path and the empty-list failure as they are. I would rather do this than change the reported option to two hunt groups, because sharing one queue across both axes is a sensible way to compare two statistics for the same group. Both comments get updated to match. Tests should check that one queue gives the same id on both axes, two queues still map in order, and zero queues still raises the reported error.